Combat text on the HUD health bar fades out at the end of its animation but does not return to the pool for a very long time. It looks as if the wait is read as seconds when it was meant as milliseconds. The bar cannot reuse those texts until they come back. Faded texts should return to the pool soon after their animation ends.

When a combat text finishes animating, the handler schedules Tween.DelayedCall with AnimationDuration × HUDHealthBar._chipDisplayThreshold × 1.1, and the callback then runs ClearCombatText. The comment gives the default wait as 600 × 0.02 × 1.1 = 13.2. That number only makes sense as milliseconds. DelayedCall probably takes seconds, so the text stays in its container for about 13 seconds after it has faded. The fix is to divide the product by 1000 so the value passed is in seconds, and to add "ms" to the comment. I'm keeping the dependence on ChipDisplayThreshold that the comment describes, rather than hard-coding a wait, so that tuning the threshold still scales the delay.

Other calls that pass AnimationDuration to tween APIs probably deserve a look for the same unit mix-up. The test should run enough frames for the fade to finish, check that Alpha is 0, and then check that the text is no longer among the container's children. That shows it went back to the pool within those frames, and it also pins the wait as a short millisecond one. After that, reusing the text should still show it while it moves.